When a player draws allies from the shop gacha (for example a rare triple draw) and then logs in again, the allies they drew are missing from their character list. Drawn allies should persist and be loaded on the next login along with existing ones.

A gacha draw through REQ_ShopGacha returns the drawn allies in its response. After a fresh REQ_CharacterLogin, though, PlayerHeros.InitializePlayer does not end up with them in PlayerAllyCharacterList.AllyCharacterList. The likely cause is that the server-side gacha handler only reports the allies to the client and never stores them with the account's other characters. The login path probably builds the ally list from that stored data, so I need to look there. Patching the client to merge in the last gacha result would hide the problem and lose the allies across sessions, so the fix belongs where the draw is recorded.

The test runs inside InShop. It performs a "RareTriple" ally draw, logs in again, and asserts the ally count is 2 + 3: the account's two starting allies plus the three drawn. It then calls PlayerPartyManager.Clear() so the party state doesn't leak into other tests. Duplicate draws are an edge case worth checking, since they should probably still count as separate allies.